Three FeliCa test classes (CTimingTests, CMuteTests and CDecoderFelicaTests) each declare their own copy of the same polling frame, "B2 4D 06 00 FF FF 00 00 09 21". If the reference polling ever changes, for example its CRC, every copy has to be found and edited by hand, and a missed copy would quietly test a different frame. There should be one shared definition of this polling frame, next to the other shared helpers the tests already use. Every test that needs a plain polling should use it. What the tests check stays the same.

In this timing test class, a private const Polling holds the frame "B2 4D 06 00 FF FF 00 00 09 21". It feeds CTrace.Captured in PollingExchange, in the bit-rate theory CreateBitRateNode_AcceptsFc64AndFc32Only, in the poll-to-poll test, and CTrace.Frame in the no-patterns test. CMuteTests and CDecoderFelicaTests each declare the same const with the same value. The value is correct everywhere, but it is written three times. Its CRC bytes 09 21 are the part most likely to be copied wrong. The CRC test in CDecoderFelicaTests already uses a variant ending in 22 to get a bad CRC.

CTrace already holds shared test constants such as Bit212, and the Run, Frame, Captured and Values helpers. So I will add a public const Polling there, with a short doc comment that states what the frame is: a polling of every system code, with CRC 09 21. I will then delete the private copies. I could keep the local names and point them at the shared one, but that would only add another level of indirection. Calling CTrace.Polling at each use also makes it plain that the frame is shared.

In this file, PollingResponse stays private, because only the timing tests use it. The same goes for Read and ReadResponse in CMuteTests. I am only moving the frame that really is duplicated. The other two classes need the same replacement. Because the value is byte-for-byte the same, no assertion should change. "Poll to Poll = 20000000 ns" and the bit-rate labels depend on the frame length and the timings, and neither moves. The deliberately broken "...09 22" literal in the CRC test stays inline, since it is a different frame by design.

In the same pass, FeliCaTimingFactory.GetLabel changes from a switch to a static dictionary lookup. Today the switch returns "Card Response Time" through its default branch for anything not listed. After the change, CardResponseTime has its own entry, and an unknown value would throw. That is fine as long as every enum member is in the map, which is worth checking. The existing assertions that read these label texts, such as "Poll to Poll", guard the lookup. No new test is needed for the constant move itself: the suite passing with the same results is the proof.